Printing has two problems. First, a print request started in the background can go to the wrong printer: if PrinterName changes after the request is kicked off but before the background work runs, the request is sent with the new name. Second, the confirm-activity path writes every parameter key and value into a hard-coded text file on the C: drive. That fails on hosts without write access there and leaves stray files behind. Requests should go to the printer that was selected when they were made, and the parameter diagnostics should go through the normal logging.

When StatusConnect is true, the print method calls Task.Run, and the lambda reads the PrinterName property when it calls _printingClient.InsertARequest. That read happens whenever the thread pool gets to the work, not when the caller asked to print. Anything that reassigns PrinterName in between, such as a user switching printers or another request on the same instance, sends the job to the wrong place. I'll copy PrinterName into a local before Task.Run and pass that local, so each request uses the printer chosen when it was made. Other properties the lambda reads, like Template, DocumentType, Requester and UserPrinter, are still read late. I'm leaving them alone here, but they probably need the same look.

In the ConfirmActivity_Param loop, File.AppendAllText writes to a fixed file on the C: drive with no separator between entries. Replacing it with _log.Trace keeps the information as trace-level diagnostics and removes the dependency on filesystem permissions. A test should change PrinterName right after calling the method and then assert that the client received the original name.